For production orders, the target setup time booked on a machine resource currently grows with the order quantity. Setup happens once, so it should be booked unscaled, matching how the worker and machine-pool branches already handle setup time. Otherwise planned machine load is overstated for larger quantities.

When a resource is a machine (not a pool), the code books two target times through ZeitErfassen. If the resource is a Bearbeiter, it books the processing time TMP, multiplied by SollAgDurchläufe and sollMengenFaktor. If it is an Einrichter, it books the setup time TS, multiplied by sollMengenFaktor as well. The existing comment admits this departs from the worker and pool branches. Setup is a one-off effort per operation, so scaling it by quantity inflates the machine's planned setup time whenever the factor is above one.

I'll drop the sollMengenFaktor from the TS call so setup is booked once, consistent with the other branches, and update the comment to say so. The TMP line stays as it is, because processing time should scale. I won't apply SollAgDurchläufe to setup either, since the TS line does not apply it now. A test should use a factor other than one and check that machine setup time equals TS while machine processing time still scales.